Deleting a policy fails when its policy type has no default policy. The check that blocks deleting a default policy throws a not-found error instead of letting the delete go ahead. A policy whose type has no default should delete normally, while default policies stay protected.

Before deleting, the guard in the delete path compares objArg.Id with this.dao.GetDefaultPolicyId((int)objArg.PolicyType). When no default exists for that type, the DAO throws Evtenia.Management.Dali.ObjectNotFoundException. That exception passes straight out of the delete, so a policy that could never be the default cannot be removed. A missing default means there is nothing to protect. I will catch that one exception, treat the default id as 0, and let the existing comparison and the InvalidOperationException stay as they are.

Catching only ObjectNotFoundException keeps other database failures visible. Using 0 depends on no real policy having id 0, which I expect holds for database-assigned ids but should check in PolicyDao. One test should delete a policy of a type with no default and see it succeed. Another should confirm that deleting the default still throws.